The managed storage benchmark routine has a name, `bgl`, that says nothing about what it does. Anyone reading the benchmark pass has to open the method to learn that it times sequential or random reads and writes against a file in the configured folder. It should be renamed to a descriptive name, so that the calling code reads clearly and the routine can be found easily.

The public static method `bgl(bool isSequential, bool isWriteTest, string path)` runs one storage pass against a 256 MB file under `path`. Sequential passes move 1 MB blocks and random passes move 4 KB blocks. Write passes flush at the end, and a read pass creates the file first if it is missing. The calling code invokes it four times, with one-second sleeps between runs, to fill randomRead, randomWrite, sequentialRead and sequentialWrite. None of that is visible at the call sites, because the name is opaque. I'm renaming it to `managedStorageTest`, which matches its doc comment and sits well beside the managed pass it belongs to.

This is a pure rename. The signature, the argument order and the behaviour stay exactly as they are, including the `StringCache.abe` lookup for the file name, whose meaning I'm leaving alone. Because the method is public, other callers elsewhere in the project probably reference `bgl` too. I need to search for them and update each one, or the build breaks. No new test is needed beyond confirming that everything compiles and the benchmark still yields its four results.